Creating a new destination table always connects to the destination server with Windows authentication. For a data connection that uses its own SQL login, table creation therefore fails or runs under the wrong identity. Table creation should use that connection's login. Connections without a login should keep using Windows authentication.

The business-layer CreateNewDestinationTable only forwards the server, database, schema, table name and column list to the data layer. There, a SqlConnectionStringBuilder is built with IntegratedSecurity set to true. Nothing about the data connection's credentials reaches that point. The summary already notes that table creation runs against the named server and database rather than the constructor's connection, so I can't fall back to that connection. The credentials have to travel down explicitly. I'm adding an optional strLogin that defaults to null, so any other callers keep compiling and keep Windows authentication. In the data layer, integrated security stays on when strLogin is null. Otherwise I append the login text ("User ID=..;Password=..") to the connection string.

The user control supplies the value. It passes objDataConnection.IntegratedSecurity when that text starts with "User ID=", and null otherwise. I'd still like to check what other values that field can hold. Tests should cover two cases. A null login must yield an integrated-security connection string. A "User ID=..;Password=.." login must have integrated security off and those credentials appended.